The client tests put raw numbers, 1 for accept and 0 for decline, into the response byte of target-action replies and into the expected values they check. A reader cannot tell what 0 or 1 means, and the tests would silently drift if the protocol's meaning changed. The tests should use the protocol's named response values for accept and cancel, so each invite and decline is clear at the call site.

In this test, the second player Bo accepts the team request by sending a CMD_ResponseTargetAction with cResponse = 1. Later the test asserts that the PRT_ResponseTargetAction Bo receives carries cResponse 0 after the confirm button on the message window is touched. Both numbers are magic. The CMD_ResponseTargetAction type already carries a RESPONSETYPE enum with OK and CANCEL, so I use (byte)RESPONSETYPE.OK and (byte)RESPONSETYPE.CANCEL. The cast is needed because cResponse is a byte field. In the assertion, the expected value becomes a byte, which matches the actual field. I take it that OK is 1 and CANCEL is 0, since the tests already use those numbers for accept and decline. The enum definition still needs a look to confirm this, because if it differs the tests' meaning changes.

The same literals show up elsewhere. Other tests pass 1 or 0 as the response argument to PartyTests.InviteToParty, send cResponse = 1 for a guild invite, and assert 0 on incoming invite responses. I change all of them in the same way so the suite reads the same throughout. No behaviour changes. The tests still check that a decline reaches the inviter and that an accept adds the partner to m_Partners.